Each test class builds its own Autofac container by hand. It starts from TestEnvironment's partial builder and then registers whatever types it needs. Those registrations can drift from what the add-in really wires up. The tests should resolve commands and services from one shared container that matches the real composition, the way App.Execute resolves them.

Today the Execute helper in PurgeTests takes TestEnvironment.CreateBuilder() and then registers PurgeCommandImpl, ExportMaterialsCommandImpl and DocumentPurger (as its interfaces) itself before building. The class comment says this copies the module's registrations because App cannot start under Mono. The updater tests and the project-adapter tests each add their own extras in the same way, and AppTests builds its container from a new ContainerBuilder, so every test class keeps a private, partial copy of the composition. TestEnvironment is now meant to provide the full container, taking an optional data folder and config file, so these local registrations can go.

In this file the helper just builds TestEnvironment's container and opens a lifetime scope per command, the same as App.Execute. It still resolves TCommandImpl and runs it. I need to confirm that CreateBuilder really registers both command impls and DocumentPurger. If it does not, resolution fails at run time rather than at compile time. The existing purge and export-materials tests should pass unchanged against the shared container, and that covers the check.